Registering an app's own Xaml metadata provider on a XamlApplication does not do anything today. The application still answers type lookups by name and by Type, and namespace-definition queries, as if the app's provider had never been added. Apps that ship their own Xaml types (custom cards, controls) need the application to resolve them and report their xmlns definitions, or those types cannot be used in markup.

Right now XamlApplication.AddMetadataProvider accepts providers, yet lookups on the application probably never reach them. GetXamlType("Microsoft.UI.Xaml.Controls.Button") returns null even with the built-in XamlMetaDataProvider registered, and XamlMetaDataProvider's own GetXmlnsDefinitions is empty. The existing test only checks that nothing resolves, so a provider that knows a type would not be caught. What I want is for the application to keep the providers it is given and ask each one in turn. Both GetXamlType overloads, by full name and by Type, return the first non-null answer. GetXmlnsDefinitions gathers the definitions from every provider. Asking the providers one by one means the built-in provider, which knows nothing here, does not hide the app's answer. Gathering all definitions means an empty provider adds nothing to the result.

In the test I'll add a small AppMetadata provider that knows one CardType, found both as "App.Card" and via typeof(CardType), plus one XmlnsDefinition mapping "using:App" to "App". It goes in after the built-in provider, so order does not matter. The test should check three things: the exact same CardType instance comes back for both lookups, unknown names still give null (the Button check stays), and the application's xmlns definitions equal the app provider's own list. The definitions are compared with Assert.Equal, so XmlnsDefinition needs to compare by value, which is probably true if it is a struct. The implementation side still needs a look to confirm how providers are stored today.